The test host can only run a delegate inside a fake HttpContext for a given page and query. Nothing in it drives a real request through the ASP.NET pipeline, so tests cannot check what a page actually returns. That covers redirects, status codes and rendered HTML, pages seen by a signed-in user, form postbacks, and behaviour that depends on the requested host name. I want tests to be able to request a page, optionally as a signed-in user, with a posted form or a chosen host. They should get back the status, redirect location and body, and be able to post back to the page they received.

Today the host's `Run<T>` hands a delegate to the proxy living in the hosted app domain. The proxy sets `HttpContext.Current`, invokes the delegate and clears the context afterwards. It unwraps `TargetInvocationException` so the real exception reaches the test. That is enough for code that only needs a context. It never executes modules, handlers, authentication or page rendering, so anything that happens in the pipeline is untestable from here.

I'll add a `Page` call on the host that forwards to the proxy, the same way `Run` does. On the proxy side, it builds a worker request and passes it to `HttpRuntime.ProcessRequest`. Rather than writing a whole `HttpWorkerRequest`, I'll subclass `SimpleWorkerRequest`, which already knows the page, query and output writer. Then I only override what differs. The verb becomes POST when a form body is given. The body is preloaded from the UTF-8 bytes of the url-encoded form, with content type and length headers to match. The cookie header carries a forms authentication cookie. The server name and Host header come from the requested host.

For signing in, the simplest faithful route is to mint the cookie the way the site itself would. I'll encrypt a `FormsAuthenticationTicket` for the email with a 30-minute lifetime and name it with `FormsAuthentication.FormsCookieName`. Because this runs inside the hosted domain, it uses that application's machine key and cookie name. Passing a null email sends no cookie, so anonymous requests stay possible.

Capturing output needs care. The body goes to a `StringWriter`. The status comes from `SendStatus`. The redirect target is captured from `Location`, whether it arrives as a known or an unknown response header. `ProcessRequest` may return before the request completes, so `EndOfRequest` sets a `ManualResetEvent` and I wait on it for up to 120000 ms before reading the writer. If that wait times out, the result will just be whatever was written so far, which a test will notice as a failure. The result type must cross the app-domain boundary back to the test, so it is a small `[Serializable]` class with public fields.

Webforms postbacks need the hidden fields of the previous response. I'll give the result a `PostBack` helper that takes name/value pairs. It collects every hidden input in the body with a regex matching the rendered `type`, `name`, `id`, `value` order. Values are HTML-decoded and then URL-encoded. Hidden fields whose name the caller supplies are skipped, and the caller's pairs are appended. The skip check is `Array.IndexOf(fields, name) % 2 != 0`. A name absent from the list gives -1, so it is kept. A name found at an even (name) position gives 0, so it is dropped. The regex depends on the exact attribute order that ASP.NET renders, which I should double-check against real output. The file needs `System.Collections.Generic`, `System.Text`, `System.Text.RegularExpressions`, `System.Threading` and `System.Web.Security`.

A test should pin down several things. An anonymous GET of a protected page yields a redirect status with a login `Location`. The same GET with an email yields the rendered body. A POST built with `PostBack` reaches the page's handler, and overriding a hidden field actually replaces it rather than duplicating it. A non-default host reaches the request as both server name and Host header.